Several menu and card behaviours are broken. Find Match gets stuck when a room called "Lobby" already exists, even a private one that nobody can join. Leaving a room while the start countdown runs still opens the loading screen back in the menu. Pass-and-play names go back to "Player 1"–"Player 4" every time the menu loads. The banner ad always uses a placeholder unit id. A card dropped on a target that accepts it can't be dragged again. Matchmaking, leaving, names, ads and dragging should all just work.

When `JoinRandomRoom` finds nothing, `OnPhotonRandomJoinFailed` calls `CreateRoom("Lobby", false)`. The name is fixed, so one leftover or private "Lobby" room makes every later create fail. The player is never placed in a room and only sees "Couldn't Create Room!". RuleTests even has a test that pins down this failure. I'll make the name "Lobby " plus `Random.Range(1, 100000)`, which gives 1 to 99999. Retrying on create failure would need extra state, and a fixed name still collides every time, while a random suffix almost never does. Two players can still draw the same number, but that is rare, and a create-failed path already exists for it. The RuleTests case that expects the failure goes away, and tests that join "Lobby" by name should use `PhotonNetwork.room.Name` instead. In JobTests I'll give Bob a private room named "Lobby" and check that Find Match still ends up master of a room whose name starts with "Lobby ".

For the countdown, `OnLeftRoom` clears offline mode and the ready state but leaves `counting` set and any pending `Invoke` alive. A countdown that started before leaving therefore keeps ticking and opens the loading screen in the menu. Setting `counting = false` and calling `CancelInvoke()` there fixes it. The leave test should get a second ready player in, check that "STARTING IN 5" appears, leave, run the engine past the countdown, and check that no `loadPnl` shows up. In the same area, the connecting pulse can start twice, so I'll stop any existing `fading` coroutine before starting a new one.

For names, menu setup calls `ChangePlayer1Name("Player 1")` and so on, which overwrites whatever PlayerPrefs holds. I'll pass an empty string so the setter can restore the stored pass-and-play name or fall back to "Player N". I still need to check that each `ChangePlayerNName` really treats empty that way. The pass-and-play test should reload the scene after starting with "Ann" and check both the `plr1Name` field and the "Player 1 Name" pref.

The banner id is a hard-coded placeholder inside `showBannerAd`. It should come from a `bannerId` field on `LoadingScreen`, so each build or scene can set the real unit id. The test scene builder should fill in the placeholder so existing behaviour is unchanged. The loading test sets "banner-1" and checks that the printed line contains "Banner banner-1 ".

In `Dragable`, `blocksRaycasts` is turned back on only in the branch that snaps the card back to `startParent`. If a drop target reparents the card, the card stays transparent to pointer events and can never be picked up again. I'll restore `blocksRaycasts` after that branch, whether or not the drop succeeded. The drag test uses a probe whose read reparents the card into the hand. It then checks that the card stays under `hand` at the drop position and that `blocksRaycasts` is true again.